Removing a folder from the tree currently does the same as deleting it, so the data of its lists is lost from the library. Removing should take the folder out of the tree and keep that data; only Delete should discard it. New lists should also be creatable directly under a folder.

Right now the folder's Remove simply calls Delete, and Delete calls Module1.DeleteFolderItem with the folder database, the id and true for "is folder". There is no way to tell the native side whether the lists' data should go as well, so Remove and Delete behave the same. I'm giving DeleteFolderItem a fourth argument that says whether to delete the library data. Delete passes true and Remove passes false. That is cleaner than adding a separate native entry point, and it matches the list class, which gets the same split. Every other caller of DeleteFolderItem needs the new argument, so I still need to look for them. I also override CreateChild to call CreateList(true, aName), so the generic "new child" action makes a list inside the folder.

Tests should check that removing a folder leaves its lists' data in the library and that deleting it does not. They should also check that CreateChild gives a list under the folder with the name passed in.